Freeze-frame data from the LORBETOR/Diamex DXM interface reads wrong. In mode 2, every PID reading (engine speed, coolant temperature, load, fuel trims, air flow, timing advance, throttle, intake temperature and the rest) returns a neighbouring byte instead of the value. Fuel system status reads the wrong byte in both modes. Stored DTCs come out as "P" plus lowercase hex, so chassis, body and network codes are mislabelled as P-codes. Freeze-frame values and codes should be decoded correctly and match how the rest of the application shows DTCs, so technicians can trust what they see.

Right now almost every PID reader here ignores `mode` when it indexes the reply. It sends "0" + mode + PID and reads the value at a fixed place: `bufferObd2[5]`, or `bufferObd2[5]`/`[6]` for two-byte values like engine speed. The readers that loop per ECU read `bufferObd2[i + 5]` and `[i + 6]`. A mode 2 freeze-frame reply carries an extra frame-number byte after the PID, so every data byte sits one position later. In mode 2 these readers return the frame number, or a mix of frame number and data, instead of the value. Only the fuel status reader already adds one in mode 2.

The fix is to add one to the data index when `mode == 0x02`, in every reader that takes a mode. I do this inline at each read site, in the same form the fuel status reader already uses. I prefer that to a shared offset field, because the mode is a per-call argument and the calls must stay independent. It covers the plain `[5]` readers, the two-byte readers (both bytes shift), the per-ECU loops for air flow, and the reading that multiplies by 3 and by 0.1450377. In the loops, the ECU match on `bufferObd2[i + 2]` stays where it is, since the header does not move. In mode 2 the loop stride of 7 and the `byteRet - 7` bound may not fit the longer record when several ECUs answer. That still needs a look.

Fuel system status has a separate bug. It reads `bufferObd2[i + 6 + ofs + ...]`, but the status byte A is at position 5 like every other single-byte PID. So it is reading one byte past the value. I'll change the base to 5 and keep the mode 2 adjustment and the `ofs` handling as they are. By the sibling file's comment, `ofs` goes to -2 after the first record. I'll update the comments that describe these offsets so they stay accurate.

For freeze-frame DTCs, `string.Format("P{0:x2}{1:x2}", ...)` hardcodes "P" and prints lowercase hex. The two high bits of the first byte choose P, C, B or U, and the next two bits are the first digit. So a 0x41 first byte currently becomes "P41.." instead of a C-code. I'll route the two bytes through `EmissionRelatedInfoReturn.CastErrorCodeToString`, which the sibling files describe as SAE J2012 formatting. That keeps this list consistent with how the other DTC lists are shown. The third argument stays the plain sum of the two bytes, as before.

The same reader set exists in the sibling interface classes, including the CAN 29-bit one with its different byte positions. They need the same mode 2 shift, fuel status fix and DTC formatting so the protocols behave the same. Some readers return early on `ErrorResp`, and some read the buffer without any error check, so stale bytes can still come back. That behaviour is outside this fix.

Tests should feed canned buffers into each reader. For mode 1, assert the existing results: 0x1A 0xF8 gives 1726 rpm, 0x7B gives 83 °C, 0x90 gives +12.5 % trim. For mode 2, insert a frame-number byte and assert the same values. Fuel status needs a case where the byte at position 5 has bit 0x01 set and position 6 does not, expecting "open loop". For DTCs, 0x01 0x23 should give "P0123" with a sum of 36. First bytes with the high bits set should give C, B and U codes.